Saving one document area sends the whole table's change set, including pending edits from other areas, but only the saved area is marked accepted afterwards. The other areas keep stale pending changes that get resent on the next save. A successful save should leave every area clean. Separately, rendering child parts can hit a null area.

The save routine reads this.Delta, which holds the change set for the entire table, and passes it to Svc.Save. Edits from every area therefore reach the server in that one call. On success it calls AcceptChanges only on AArea, the area that was passed in. Other areas still hold their rows as modified and will send them again on a later save. I could narrow Delta to a single area instead, but the comment says the whole-table send is intended. So the correct fix is to accept every area after a successful save. I will loop over the collection (the class enumerates CDocumentArea) and call AcceptChanges on each one. The failure branch stays as it is, so nothing is accepted when Save returns false.

In the child-rendering path, CreateBizPart already accepts AArea, and AArea may be null there. AddBizPartToList is then dereferenced on null. I will guard only that call and let the part still be created. This still needs a look: whether CreateBizPart really copes with a null area. A test should edit two areas, save one of them, and assert that neither area has pending changes afterwards. It should also cover a failed save, which must leave both areas with their changes.